The member pass-through page redirects to whatever return address it is given, so a link can send visitors off to another site after sign-in. It should follow only addresses on this shop and otherwise go home. Also, posting back to New.aspx should still show the front page.

Today the pass-through page ends with Response.Redirect(Request.QueryString["returnUrl"].ToString()). It follows any address, including one on another host, and a missing returnUrl probably throws rather than redirecting. I want to send visitors to Default.aspx whenever the address is not local to the site. I prefer that fallback over refusing with an error page, because a failed or forged pass-through already lands on a redirect. The Actions page's ReturnUrl fallback needs the same local-address check, so both pages behave alike. The check should treat a null or empty value as not local.

In the tests, I am widening the wrong-MD5 case so it also covers returnUrl=http://other.example/. That case asserts that Location ends with /Default.aspx. The existing assertion that no member is created stays as it is. For New.aspx, I am adding a post with an empty __VIEWSTATE and asserting that the page title still appears. Whether a postback currently fails there still needs a look.